Textures in the ladder view leak. Each time a new bean list loads or the view's resources are cleared, the area textures and the player role icons built from downloaded bytes are only dropped from their dictionaries. The underlying Texture2D objects are never freed, so native texture memory grows every time the ladder screen is opened or refreshed. These textures should be released when they are discarded. Icons this manager does not own must be left alone.

Right now `loadBeanList` and `ClearResource` call `pointAeraTextureDic.Clear()`, and `ClearResource` also calls `playerIconDic.Clear()`. Clearing a dictionary only drops the references. A Texture2D lives in native memory until `UnityEngine.Object.Destroy` is called, so every reload orphans the old textures. The role-icon path makes `new Texture2D(120, 128, ...)` from downloaded bytes, calls `LoadImage`, and passes the result to `AddPlayerIcon`, so those icons leak the same way. I will add one helper that destroys every non-null value in `pointAeraTextureDic` and then clears it, and use it in both places that cleared the dictionary. That assumes the area textures belong to this manager. I think so, since they come from the download queue, but I still need to check where they are filled.

The player icons are harder. `AddPlayerIcon` is probably called from elsewhere as well, possibly with shared or cached textures that I must not destroy. So I will not destroy everything in `playerIconDic`. Instead I will record the icons this class creates in a separate HashSet and destroy only those in `ClearResource`. Null checks cover textures that are already gone. A test should confirm that textures are destroyed after a reload or clear, that icons supplied from outside survive `ClearResource`, and that calling `ClearResource` twice does not throw.